A bad-channel verdict currently comes out indistinguishable from the "healing is running" verdict, so callers that branch on the result or log or serialise it report the wrong reason. Every verdict that is meant to be its own outcome should carry its own distinct value.

The enum lists the real verdicts up to HealingIsRunning, then a block of aliases such as Ok, CanInstall and ApplicationManagerAlreadyIsRunning, which point back at existing members. BadChannel, RelatedApplicationsAlreadyInstalledWithBadVersions and ApplicationsListEmpty come after that block without explicit values. C# numbers an implicit member as the previous member plus one, and the previous member is ApplicationManagerAlreadyIsRunning, which equals OnGoingOperation. So BadChannel lands on OnGoingOperation + 1, the same value as HealingIsRunning. A switch, an equality check or a name lookup cannot tell the two apart. I move the three members up so they follow HealingIsRunning directly, ahead of the aliases. I prefer that to giving them hard-coded numbers, because new verdicts then keep numbering themselves, and a comment says they are numbered after the ones above.

This also shifts the other two members up by one: RelatedApplicationsAlreadyInstalledWithBadVersions and ApplicationsListEmpty each get a new number. I still need to check whether anything stores or sends these values as integers, for example through the API or in persisted data. A test should check that BadChannel differs from HealingIsRunning, and that no two of the non-alias verdicts share a value.